The hour bonus button reads its translated "ready" text only when it becomes enabled, so switching language while it is on screen leaves the old wording. It should follow a language change right away, as other translated UI does, without needing to be re-enabled.

Today OnEnable fetches finalText from CTranslation.Instance.GetText(finalTextId) once. The comment there covers only the case where the language changes while the object is disabled. While the button is enabled, UpdateTextEverySecond keeps repainting the countdown, but the stored finalText stays in the old language. CTranslation already raises OnLanguageChanged from SetLanguage, so I subscribe in OnEnable. The handler probably just re-fetches finalText, and the next coroutine tick shows it. I prefer this to calling GetText on every tick, which would redo the lookup each second for nothing.

Every enable must be paired with a removal in a new OnDisable. Otherwise repeated enables stack up handlers, and disabled objects keep reacting. That removal checks CTranslation.instantiated first, because Instance lazily builds the singleton from translations.tsv, and a disable during teardown should not build it. A test should cover an ended countdown showing "Bonus ready!" in en, then switching to cs, playing about a second, and expecting "Bonus připraven!".